Two account flows break in a single session. After a successful password change, a second change that gives the new password as the "old" one should go through, but the app still checks against the password the user logged in with. On the registration form for a new user, confirming account deletion from the toolbar should show the usual "Ops c'è stato un errore" alert and leave the form usable; it should not fail because nobody is logged in. Google sign-in also needs coverage: a known account should open the QR code page, and an unknown one should open the new-user form filled from the account.

The account tests cover a single password change. They finish by checking that Store.Login accepts the hash of the new password. That only shows the server side was updated. It says nothing about what the app holds in memory. The password update in the data store records the new credentials in userData, but the logged-in utente keeps its old Password. A check of "Vecchia Password" on the next visit to CambiaPasswordPage probably compares against that stale field, so the user's real current password is rejected. I am making the update also write the new password onto utente. I do this only when utente is the same user (matching idUtente), so updating some other user's password cannot overwrite the session's record. I am also renaming the test so its name states the real requirement. The extended test returns to QRCodePage, changes Nuova1234 to Altra5678, expects the success alert, and checks that Store.Login accepts Altra5678.

The registration flow has a similar gap. From RegistrazionePage, before any account exists, the toolbar offers deletion. DeleteUtenteAsync reads utente.idUtente directly, and utente is null at that point. I am adding a null guard that returns false. The page then probably takes its ordinary failure path and shows "Attenzione: Ops c'è stato un errore". The test presses the toolbar, answers "Si", checks the start of that alert, dismisses it with "Ok", and then carries on typing into the form. That last step confirms the page stays usable after the refusal.

Google sign-in currently has no coverage, because the console host has no way to say which Google account is signed in on the device. I am giving the host a command that takes a mail, a given name and a family name. This mirrors what the device's account settings would supply. The test then covers both branches in one go. mario.rossi, an existing user, lands on QRCodePage, and DataStore.utente.Mail equals his address. sara.neri is unknown, so she gets RegistrazionePage titled "Nuovo utente" with her mail, "Sara" and "Neri" already in the fields. I check for the ": value" fragments in the shown page rather than matching exact layout.

The host is also gaining a push command and a listener for HTTP requests in flight. Those support other test classes and do not change the assertions here. Each test should still start from Ui.Home so that one scenario's state, such as a signed-in user, does not leak into the next.